When the email server is set to type 1, this screen's mail path does not send correctly. The "To" address is set as the sender, the "CC" address is set as the main recipient, and the message is downloaded rather than sent. Type 1 mail from this screen should go to the right recipients with the attachment, and actually be sent, as the other screens' mail paths should.

For server type 1 this method builds an EmailMessage. It attaches the file through WithAttachment, passes strTo to From(), passes strCC to To(), and then calls Download(strSubject, strContent). The roles are shifted: the intended recipient becomes the sender, CC becomes the main recipient, and nothing is sent. The other mail call sites that move along with this one each use their own class (SmtpMail, EmailCommunicationClass, SmartXSendMail.Emailer) and are all switching to one SendEmail class with AddAttachment, AddRecipientTo, AddRecipientCc and Send. So I'll use that same class here instead of patching EmailMessage's calls, so every screen shares one sender. The other types still open fSendEmail, and I'm not changing that branch.

I'll keep the guards that skip an empty attachment, To or CC, so no blank value is passed. Send returns an int at another call site, and here it is ignored, as before. A test should show that with type 1, strTo ends up as the To recipient and strCC as CC. It should also show that the attachment is added only when non-empty and that Send is called with the subject and content.